A handful of small correctness problems in the image loading and preview code. Graphics objects and the originally loaded bitmap are never released after use, so repeated loads hold on to memory and probably keep files locked. The preview's vertical resolution is set from the horizontal value, which is wrong for images with non-square DPI. Changing the minimum power slider also discards any brightness or contrast corrections already applied to the preview. All three should be fixed.

Right now resizeImage creates a Graphics on the new bitmap, draws into it and returns without disposing it. After the load, the method puts the grayscale copy in _image, and the bitmap that came from the file is simply abandoned. That leaves GDI handles and the decoded file image waiting for the finalizer, and it probably keeps the source file locked. I'll dispose g right after DrawImage. For the load, I'll bind the old _image in a using block while calling imgGrayscale on it. That works only if imgGrayscale returns a new bitmap and does not wrap its argument, which I still need to confirm. The label text reads the original size and DPI before this point, so it is unaffected. Separately, _original_preview_image.SetResolution passes imgResH twice. The second argument should be imgResV.

In the MinPowerTrackBar handler, update_Image_White_Balance is called with _original_preview_image, so the white balance is rebuilt from an image that has none of the corrections the user already made. I'll pass preview_image_corrected and fall back to _original_preview_image when it is null, since it is probably unset before any correction has run. A test should check three things. Loading an image whose vertical DPI differs from its horizontal DPI keeps both values. A loaded file can be deleted or overwritten afterwards. Moving min power after a contrast change keeps that contrast in the preview.